The trophy notification code does not compile: it compares the skill building's state against a skills-view value that the SkillBuilding.EState enum does not appear to declare under that spelling. The build should succeed again. A trophy notice should still appear only on the skills view during play, and the change-state button should still behave as before in the skills view and in combat.

TrophyNotification checks for SkillBuilding.EState.Skills in two places. One is the click handler, where it decides whether BTN_ChangeGameState switches back to the game and hides thophyNotificationGo. The other is the show path, which sets EState.ThophyNotification and fills in the name and reward texts; outside the skills view that call is dropped, not queued. Several other files also name enum members that probably do not exist, such as EState.Gameplay, EState.HUD, SkillBuilding.EState.None and Enabled, so this looks like one naming mismatch across the project. The skills-view member appears to be spelled Skilles, which matches the "Skilles" object in the scene tree.

I could rename the enum member to Skills instead. But that would probably ripple into every other user of Skilles and the scene setup, so I'll point these references at the existing member and leave the logic alone. Other files need the same fix, such as Tutorial, SwipeDetector, FloatingNumbersManager, GoldDropManager and Enemy. A test should confirm that the project compiles and that a trophy notice shows on the skills view but is dropped on other skill-building screens.